Running a process preset query or a process result query without supplying a progress callback crashes the background worker. The crash happens at the 10% and 90% progress updates, before the completion callback is invoked. Callers that don't care about progress, such as headless or batch use, should be able to omit the callback and still get their results. Progress reporting should stay optional and should not be a hidden requirement.

Both thread worker methods, the preset one and the result one, unpack a tuple of arguments. Item3 is the completion callback, and another item is progressMessageNotification. Each method calls progressMessageNotification directly at 10% before querying and at 90% after loading. When a caller passes null, the first call throws a NullReferenceException. The first one sits outside the try block, so the DataAccessException catch never sees it, and the finished callback is never reached. The caller is left waiting forever or the thread dies.

The simplest fix is to guard each of those four direct invocations with a null check. I could substitute a no-op delegate once after unpacking the tuple. That would also hand a non-null delegate to adapter.LoadPressControlHistory and the result-history loader. But that changes what the adapters receive. Whether they already tolerate null needs a separate look. For now I'll keep the checks local, leave the delegate untouched, and change only these call sites. The `?.Invoke` form would also work. A plain if keeps the style consistent with the surrounding code, though.

A test should run each query with a null progress callback and a real finished callback. It should assert that the finished callback receives a result and a null exception. With a non-null progress callback, the test should still see the 10 and 90 notifications. I should also check whether the adapter methods invoke the callback without a guard. If they do, a null callback would still fail inside them.